The UI tests around the main database window repeat the same small tricks in several files. Picking a combo item so the app reacts, clicking a grid cell, and filling in the standard R206A row are each written out by hand, with slightly different data from file to file. One "R206A" setup even omits the terminal Dp, so the dossier test checks a different pressure drop than the other tests use. I want a single shared way to do these steps from the existing FinestraDB wrapper. Every test should then use the same standard R206A row, and expectations should follow that row.

Right now ProgettoTests keeps two private statics. Scelta sets SelectedIndex and invokes the non-public OnSelectionChangeCommitted through reflection, then pumps messages. R206ACalcolata fills size 3/4", quantity 2, terminal Dp 10 and flow 500. ModificheTests has its own static Clic, which sets CurrentCell and invokes OnCellClick by reflection. The print tests have DueRigheR206A, which sets size, label "Piano 1", quantity 2 and flow 500 but no terminal Dp, and then presses copy. They also select the language with inline reflection and skip the DoEvents. A fourth test calls OnCellClick inline without setting the current cell. That makes four copies of two reflection tricks and three different ideas of what a standard R206A row is.

I'll put Clic, Scelta and R206ACalcolata on FinestraDB, next to Scheda, Scegli and Scrivi, which already live there. The alternative is a separate static helper class, but these steps always act on the window the wrapper owns, and R206ACalcolata needs Scheda, Scegli and Scrivi anyway. Instance methods keep call sites reading as db.Something, like the rest of the tests. The System.Reflection import then belongs only in that wrapper file, and the test files can drop it.

The shared R206ACalcolata has to be a superset of what the callers relied on. So it sets size, label "Piano 1", quantity 2, terminal Dp 10 and flow 500, which gives R206AY104 and setting "L - 3". The copy click stays out of the helper. The print tests and the copy test in ModificheTests press copiaToolStripButton themselves, and the project and unit tests don't want a second row.

Using the full fixture changes results in a few places, so I need to go through them. In the dossier test the R206A ΔP column goes from 25 to 35, because the row now carries terminal Dp 10 on top of the valve's 25. The material list still expects E=4, since quantity and copying are unchanged. The ModificheTests copy test used to set only size and flow. It now gets quantity, label and terminal Dp too, so I should check that its later assertions don't depend on those being empty. In ProgettoTests the save/open round trip now stores a label. The unit and language tests check flow, ΔP minimum, setting and description, and none of those should depend on the label.

Two smaller points. The shared Clic also sets CurrentCell before raising CellClick. In the R206C chart test that cell is (0,0), which is probably already current, so the enable check on toolStripButtonGrafico shouldn't move. The language switch in the dossier test now also runs DoEvents, which only makes the refresh more complete. In the corrupt-file test, the Dialoghi hook checks `f is FileDialog`. The hook probably receives forms, and FileDialog isn't one, so that test can probably never be true. The "DialogForm" name check is what actually catches the file picker. I'll drop the FileDialog test so the condition says what really happens.

For checking, the existing tests are the spec. Unit conversion should still give 500×0.0167 and 25×102 and restore 500 and 25. Language switching should still update the headers, descriptions and catalogue. The bill of materials should still sum the repeated codes. The dossier should now show H=35 on the "Piano 1" row. If any of these shift for another reason, the fixture change is hiding a real difference and I should look at it rather than adjust the expectation.